The history view lets me inspect commits but has no way to fix a commit's message after the fact, and no way to see what changed between two arbitrary commits. Today I have to drop to the command line for an interactive rebase, or for a diff between two revisions. I want to right-click a commit in history and reword its message, with the rest of the current branch replayed on top and local changes kept. This must also work for the very first commit. I also want to pick another loaded commit of the same repository and see the diff from it to the selected one in the detail pane.

HistoryViewModel already has the pieces these two commands need. `_scheduler` runs git work per repository, `_history.GetLogAsync` reads a log, `_operations.RebaseAsync` runs through `_coordinator`, and `Diff` is the shared detail pane. There is also `EnsureLocalWritesAllowedAsync`, which asks the rebase workbench whether writes are blocked. What is missing are the commands themselves: rewording one commit, and comparing two commits.

For rewording I want to reuse the interactive rebase path rather than invent a separate amend-and-replay routine. `RebaseTodoBuilder` already produces both the todo content and the per-item message files, so a reword is one todo item among picks. I resolve the row's repository in `_scope.Repositories` and check that writes are allowed. I rebuild the current message as the summary, plus a blank line and the trimmed body when there is a body, and show it in the edit dialog. If the dialog is cancelled, or the message comes back identical, I stop, because a no-op rebase would only rewrite hashes.

Next I list the commits to replay. For a normal commit that is the log of `<id>^..HEAD`. For a root commit, where `ParentIds` is empty, there is no parent to name, so I read `HEAD` and run the rebase with `Root` set and an empty upstream. The log is newest-first, so I reverse it to get the todo order. The log is capped at 500. If the selected commit is not in the result, it is either off the current branch or too far back, and I show `CommitDetailsNotReachable` instead of rebasing something else. `Autostash` is enabled so a dirty work tree does not block the reword. The operation runs through the coordinator with a summary, like the other writes. Merges inside the range still need a look, since a plain pick list may not keep them as they are.

For comparing, I offer only the other rows in `Commits` from the same repository, because a cross-repository range is meaningless. I ask `_queries.GetDiffAsync` for a `DiffScope.Range` diff from the picked commit to the selected one, carrying the pane's current context lines and whitespace setting. I show it with a load context that records the range scope and the selected commit id. Any failure becomes a notice in the pane rather than an unhandled exception, since a bad revision should not crash the view.

Alongside this, the commit-scope diff in GitQueryService changes from `<rev>^!` to `show --format= <rev>`. For a root commit, `^!` would compare against the work tree instead of the empty tree. That matters here because a reworded root commit is exactly what a user will open afterwards. Localization needs `HistoryEditMessage` and `HistoryCompareWith`, and the context menu needs bindings for both commands.

Tests should pin down several things. The todo lists the commits oldest first, with exactly one reword and the new message attached. A root commit produces `Root` with an empty upstream. An unchanged or cancelled message starts no rebase. An unreachable commit shows the message and runs nothing. The compare request goes from the picked commit to the selected one.